The declined-payment views reach the type as DeclinedPayment.DeclinedPayment, which probably no longer resolves and so breaks the build. Both commands, the unresolved-declines list and "Mark as Resolved", should work on the declined payment type again.

Two command definitions in this views class set OperatingOnTypes to a list holding typeof(DeclinedPayment.DeclinedPayment). The first is the UNRESOLVED command, which calls GetUnresolvedDeclines. The second is the "Mark as Resolved" command, which calls MarkAsResolved and has CausesDataChange set. The doubled name treats DeclinedPayment as a namespace or containing type. My guess is that the name now resolves straight to the type from Galsanex.Platform.Application.Views, so the doubled form no longer binds. The same batch of work also fixes name lookups in other view files.

I could spell out the full namespace, as the ClientSettings fix elsewhere does. The bare typeof(DeclinedPayment) is shorter, though, and should bind as long as nothing else in scope shares that name. I still need to check for such a clash before I rely on it. Both commands must change together, or one of them will still fail to compile. A test should confirm the project builds and that each command's OperatingOnTypes holds exactly the declined payment type, so both commands still show up for those records.